In the material editor, the two delete handlers for user and system materials copy the selected item into a redundant local before removing it and refreshing the UI. Clean this up so the code reads more simply, without changing behaviour, as part of a wider tidy-up of needless temporaries.

Both handlers do the same thing. One works on listBox and dataCollection, the other on sysListBox and dataSysCollection. Each casts the selected item to MaterialModelData, null-checks it, and then assigns it to a second local `d` whose only use is the DeleteRefreshnUI call. The system handler also calls RemoveSystemMateail and checks currentSysCollection, and both of those already use modelData directly. Since `d` and modelData always hold the same reference, I can pass modelData straight to DeleteRefreshnUI and drop `d`. I'm not adding a helper to merge the two handlers, because they differ in the system-material removal and the currentSysCollection step.

The order stays the same: the index is read from the collection before Remove is called, and the refresh only runs when Remove returns true. A quick check should confirm that deleting an item in either list still refreshes the UI at the same index.